When the player walks into a predator that has already been shot dead, that predator still reacts as if it were alive. A dead bear or raptor starts its attack and the level is lost a moment later. A dead T-rex goes back into its bite state, opens the death canvas, and costs the level. Touching a corpse should do nothing, and the player should keep playing. Tests should cover this for all three predators.

In manejadorOso and manejadorDinoRaptor, the collision handler reacts to anything tagged "jugador" without checking the animal's own state. A bear or raptor whose estado is already "MUERE" still goes through the touch path. That path is meant to lose the level about two seconds later, and for the bear it also places blood effects. tiranosaurus.OnTriggerEnter works the same way: it sets estado to MUERDE, shows canvasMuereJugador once, and starts a level-loss coroutine on every contact. So a corpse still kills the player. I plan to add a check that estado is not the dead state to each player-tag condition, "MUERE" in the two older scripts and the MUERE constant in tiranosaurus. Doing it this way guards the exact entry point. The other option is to make sure colliders are disabled on death. The T-rex test already checks that its BoxColliders get disabled, but the contact still happens, so I shouldn't rely on that. I'll also update the T-rex doc comment to say it applies to a live T-rex.

For the tests, I'll use a theory over the bear and the raptor. Each one sets a sniper bullet value of 10 and starting life of 10, then shoots once and asserts estado is "MUERE". Then the player's zone touches the dead animal, the test runs three seconds, and it checks that the state is still "MUERE", that perdioNivel is false, and that there are no engine errors. For the T-rex, after the existing death checks, the test hides the canvas, touches the body with a fresh player object, waits past the two-second delay, and asserts that neither the canvas nor the level loss came back.